A few spots in this fragment are hard to read because local names mislead. The pull-to-refresh offset is named as if it were the action bar height. The scroll listener for the grid is named as if it were a list. The grayscale filter uses an opaque value name and a field-style prefix on a local. Marking an item read also carries a cast that adds nothing. Please tidy these so each name says what it holds. Behaviour must stay exactly the same: same refresh offset, same scroll handling, same greyed-out images, same read marking.

The fragment works, but several locals describe something they are not. In the swipe-to-refresh setup, `mActionBarSize` holds 110dp converted to pixels and is passed as the end offset to `SetProgressViewOffset`. The comment above it already says this is where the refresh spinner ends its pull, so a name about the action bar is wrong, and the `m` prefix makes a local look like a field. I'll call it `progressViewEndOffset`, after the parameter it feeds. In the grid setup, `observerList` is an `ObservableScrollListener` built from the toolbar, the tab header and the grid, then handed to `SetScrollViewCallbacks`. It is a listener, not a list, so `scrollListener` fits.

The grayscale helper builds a `ColorMatrixColorFilter`. Each colour row weights R, G and B at 0.33 and adds a constant offset, and alpha passes through. The offset variable `tVal` tells the reader nothing, so I'll name it `brightness`, since it lifts every colour channel equally and matches the comment's "offset of 10". The filter local loses its field-style `m` prefix and becomes `filter`. The matrix values and the `SetColorFilter` call on `iv` keep their meaning.

In the broadcast handler, `((FeedItem)item).Read = true` casts a variable that is probably already a `FeedItem`, since it comes out of `Frag.Feeds`. Before I drop the cast, I need to check the declared type of `item`. If it is typed more loosely and the cast is doing real work, removing it would not compile, and I would have to leave it in place. I'm leaving the surrounding logic alone: the index lookup in `Feeds`, the `NotifyDataSetChanged` call, and the scroll check on the intent extra. The comment about the position only being valid while the adapter shows the same list stays too.

These are renames inside single method bodies, so no other file should need touching. I'll still search for any stray reference to the old names. There is no new behaviour to test. A check could still pin that the refresh offset is 110dp in pixels, that the filter matrix keeps 0.33 weights with an offset of 10 and alpha unchanged, and that a received item ends up marked read. A clean build is the main confirmation.